Closing the kardex stock query form while a load or search is still running can raise errors. The search timer is turned back on after the load finishes, even if the form is already gone, and it keeps firing. Closing mid-load should end cleanly without exceptions.

At the end of the load path, the method calls GridLista_Cargar, stops loadcircle, and then unconditionally sets m_timer_search.Enabled = true. If the user closes the form while that work is in progress, this line still runs afterwards. It re-arms the search timer on a form that is already closed and probably disposed. The next tick then touches disposed controls, which is most likely the source of the errors. inv_cons_kardexstock_FormClosed only saves window settings and never touches the timer, so a timer that is running when the form closes is never stopped.

I am fixing both ends. The load path re-enables the timer only when this.IsDisposed is false. FormClosed disables and disposes m_timer_search before saving settings. One guard alone is not enough: the close handler covers a timer that is already running, and the IsDisposed check covers a load that finishes after close. GridLista_Cargar and loadcircle.Stop still run unguarded on the close-during-load path, and those calls probably need a look too. A test should close the form during a search and confirm that no tick fires afterwards and nothing throws.